The grouping comments in the instrument enums name the consuming projects only by bare numbers such as 041, 086 and 123. Readers cannot tell which assembly each group serves. The comments should name the consuming projects by their full assembly names, so it is clear who depends on which members.

In this enum the members after RemoteOnly come in three groups. LeftRocker through UpDown, Potentiometer through DaedalusArray, and Dap onward each carry a short comment saying who names them. The comments call the users "the HIA instrument base (041)", "the fitting reports (086)" and "the fitting views (123)". Those numbers probably mean something inside the project, but nothing in the code maps them to assemblies. A maintainer who wants to know whether Dap can be renamed or dropped has to guess where to look. I'll keep the descriptive phrase and put the full namespace in the parentheses: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Fitting.Reports and Zenrovio.Inspire.FittingViews.WPF.

Only comments change. The values 8 through 19 and the member names stay as they are, so behaviour and serialization are untouched and no test is needed beyond a normal build. The same number-to-name mapping has to be applied the same way in the sibling enums in this namespace, because they use these numbers and others such as 033, 031, 162, 161 and 063. I also want to check that no other file still uses a bare number.